The bend-drawing layout builder is hard to read because its local names mislead. The list that collects the top view's visible edges, the flat-pattern outline and the bend lines is named as if it held dimensions. Several bend-related values carry a "round" prefix that suggests round (arc) notes, yet the method also has real round notes. Please give these values names that say what they hold, so the next person can follow the flat-pattern layout without tracing each variable. The drawing output must not change in any way.

The layout method builds two edge lists from `BendGeometry.TopView`: one of visible edges and one of hidden edges. The visible list then gains the four sides of the flat-pattern rectangle and one vertical edge per bend line. Both lists go into `BendLayout` as its first two geometry arrays. They are named `dim2d` and `dim2dHidden`, but they hold no dimensions. The dimensions live in `linear` and `labels`. A reader who sees `dim2d.Add(new PlateEdge(...))` next to `linear.Add(new PlateLinearNote(...))` can easily swap the two roles. I want names that describe what the lists are: visible outline edges and hidden edges. Since these are probably the lines drawn heavy and light, `thick` and `thin` fit how the caller uses them.

The "round" prefix is the worse problem. `roundLines` comes from `BendGeometry.BendLines(p)`, and it gives the bend-line offsets from the flat pattern's left edge. `roundChain` is the height the stacked bend-line dimensions need above the flat pattern, `(10+8*(n-1)+5)*s`. The method also has `roundNotes`, which really are round notes, and each one grows the bounds by 8·s. With the same prefix on both, it looks as if the chain height depends on those notes. It does not. I rename these two to `bendLines` and `bendChain`, and leave `roundNotes` alone.

Two more values are named after the same misreading. `roundBottom` is a point centred over the flat pattern at `flatBounds.Top+bendChain+1*s`. It goes to `BendLayout` in the slot right after the bounds, so it is probably the anchor for the flat pattern's label. It is not the bottom of anything round, so `flatLabel` says what it is. `roundBounds` is the box around the flat pattern and every chain on each side, with at least 14 mm below it, and it is then grown by the round notes. `flatArea` describes it better. The existing comment over the chain height also uses the old name, so I update it to match.

I keep this to local renames. I could rename the `BendLayout` parameters or fields too, but that would reach into the drawing code that uses them. The constructor is positional, so passing the same values in the same order changes nothing for its callers. The order stays: section, the two edge arrays, `linear`, `labels`, `roundNotes`, `bounds`, the label point, then the rest. Every expression stays the same. These are the flat pattern's position in both modes, the 10+8k chain offsets, the up-fold or down-fold choice from the sign of `turns[k]`, and the union and growth of the bounds. Only the identifiers change.

Some names in other classes have the same problem and get the same kind of rename. Examples are the rotation inverse in the bearing audit and the recess depth in the gear request. All of these touch only local or internal names. I still need to check that nothing outside the method refers to the renamed members by name, although for these method locals nothing can.

A test should pin down that the layout is exactly the same as before for a plate with several bends in each direction, in both the beside mode and the default mode. It should compare the edge arrays (counts and order), the linear notes and their labels, `flatBounds`, `bounds`, and the label point. Golden output from the existing tests, if there is any, should pass unchanged.